The expression evaluator still logs through an older static call style and checks service errors against an old "OK" error code name. Neither matches the shared message logger and error codes the rest of the evaluator services now use. Its parse and evaluation messages should go to the same message log as everything else, with failures marked as errors. When evaluation fails, the existing behaviour must stay: an exception that carries a service error code is rethrown with that code, and any other exception becomes a format exception. That keeps diagnostics in one place and keeps the evaluator building alongside its neighbours.

Today the evaluator writes its progress with static MessageLog.WriteLine calls. It writes a blank line, then "Parsing the expression: " plus the text, then "Parsing complete!" once the subexpressions are first built, and the expression's ToString on each evaluation. In the catch path it writes the error string, passes it to ErrorLog.addError, marks the state failed and compares the result of ErrorLog.ECMServicesError against ECMServicesErrorCodes.ECM_ERR_OK. The surrounding code now logs through MessageLog.Instance.WriteMessage in the Torlalor.INSITE.MessageLogger namespace, with an optional MessageType. The "no error" value of the code enum is called NoError, which is what ECMServicesError returns for exceptions that are not ECMServicesException.

I keep this a like-for-like port rather than restructuring the logging. I import the logger namespace, replace each WriteLine with Instance.WriteMessage, and turn the bare WriteLine() into WriteMessage(string.Empty) so the blank separator before each parse stays. Progress lines carry no MessageType. The error text is also handed to ErrorLog.addError, which writes it as MessageType.Error, so I don't add a type at the evaluator's own call. The comparison moves to NoError. It has to match exactly what ECMServicesError returns, or the rethrow decision would be wrong. The condition and formula evaluators get the same treatment for their null-Formula messages, which become string.Format plus MessageType.Error.

A test should check three things. A failing parse leaves the state failed with the "An error occurred while evaluating the expression" text, and that text reaches the log as an error. An ECMServicesException surfaces as an ErrorCodeException carrying its code, with the original as inner exception. A plain exception takes the other branch.